When a lamp is turned into an emergency fitting by dropping a sensor on it, the drawing shows the conversion, but the client's own record of emergency fittings is not updated. Both drop paths should register the converted lamp so later emergency handling includes it.

Right now, both drop branches call win.ConvertToEmergencyFitting(lampmodulename, lampobject) once the device update succeeds. One runs after updateEmergencyDevices returns true. The other runs right after the call to UpdateEmSensorDescription, which may rewrite the sensor description. That call only changes the window's drawing. The client keeps its own bookkeeping of which fittings are emergency ones, and nothing in this handler feeds it, so that record probably drifts from what the user sees. The fix is to call AddEmergencyFitting with the same module name and lamp object right after each ConvertToEmergencyFitting call.

I'm keeping the visual conversion and the bookkeeping as separate calls. That way the window class doesn't need to know about client state. The new helper is probably defined elsewhere, and I still need to check that it ignores a lamp that is already registered, because the same lamp could be converted twice. It should also be checked that the call happens only in the success paths, never when the device update fails.

A test should drop a sensor on a lamp in each branch and assert that the lamp appears exactly once in the emergency fitting collection.